The UI tests for the update-data form repeat the same boilerplate many times. Reading one column out of a DataTable is spelled out in full as a Rows/Cast/Select chain in about ten assertions. Connecting to the source database, or typing and running a source query, is copied step by step into several tests and into the command-preparation helper. That helper also searches the mapping grid to find row indexes. The tests should say what they check in one readable line each, and fixture steps should be written once, so later changes to the form's flow need editing in only one place.

Right now every assertion that compares a column's values builds its own `Rows.Cast<DataRow>().Select(r => r["..."])` chain. This covers the destination tables list in `cboTableDich`, the source tables in `cboTable`, `TENCOT` from the private `dt_Dulieu` field, the combo cell's data source, saved command ids, and the Excel sheet names. The chain hides the one thing that differs, the column name. The ordering test even reads `r[0]` instead of naming the column. I want a small static helper that takes a DataTable and a column name and yields the values as `IEnumerable<object>`. NUnit's `Is.EqualTo`, `Is.SupersetOf` and `Has.Member(...).And.Exactly(n).Items` already accept an enumerable, so each assertion keeps its meaning. In the ordering test the query selects only `ID_COMMAND_SQL`, so reading that column by name returns the same value as index 0.

One assertion stays as it is. The Excel import test joins `TEN` and `DIEM` into one string per row. That is not a single-column read, and bending the helper to cover it would make the helper harder to follow.

The second repetition is the sequence a user performs first. To connect, a test sets `txtStringConnect` to `nguon` and clicks `btnTestConnect` inside `Modal`, which closes the success box. To run a query, a test sets the connection string, types into `txtSql` and clicks `btnSql2000`. The connect sequence appears in `SourceTable_ShowsRowsQueryAndColumns` and `PrepareSqlCommand`. The query sequence appears in `SourceQuery_RunsTypedQuery`, `Export_WritesSourceRowsToThongKe` and again in `PrepareSqlCommand`. I'll move each into its own instance helper with a one-line comment in the style of the existing helper comments. `PrepareSqlCommand` will then set the connection string a second time through the query helper. The value is the same `nguon`, so nothing should change, but I need to confirm that `txtStringConnect` has no change handler that resets the table combo or the grid. The connect test keeps its explicit steps because it asserts on the modal's message text.

In `PrepareSqlCommand` the mapping loop finds each row with `map.Select("SOURCE='...'")` and `Rows.IndexOf`, and it does this separately for `J_NHOM`. The fixture already has a `Target` array, which probably lists the source columns in the order the form fills `dtgChon`. Using `Array.IndexOf(Target, column)` drops the lookup through the grid's own table. I also plan to fix the `J_NHOM` row at index 3 for the `TABLES` and `COLUMNS` edits. Before I commit to that, I have to check `Target`. If `J_NHOM` is not at position 3, or if `Target` does not match the grid's row order after `cboTableDich` is chosen, the edits go to the wrong row and the save tests fail in confusing ways. Writing `Array.IndexOf(Target, "J_NHOM")` would guard against that. If I keep the literal 3, it has to agree with `Target`.

`IEnumerable<object>` needs `System.Collections.Generic`, and `Array` needs `System`. The file already uses `List<string>` and `Action`, so both namespaces are most likely already imported.

This is a test-only refactor, so the real check is that every test in the fixture passes exactly as before, with no assertion loosened. The save and ordering tests carry the most weight because they go through `PrepareSqlCommand` and its changed row indexing. If those still write six detail columns and the `DM_NHOM`/`MA_NHOM` lookup, the index change is correct.